On the canvas page, the form of a child's child opens in the Sub pop-up, and its code either closes the pop-up after a save or posts again to list what it saved. For that to work, its Save, Save and New and Save and Back buttons have to post back asynchronously for the page's own panels, not reload the whole page the way a standalone form does. The page should make sure these buttons are always set up this way, alongside its other pre-render work on update panels.

The page has two pre-render paths. The `OnPreRender` override calls the base, gets the ScriptManager, and, during an async postback, walks up from a posting field to refresh the outermost update panel of its chain. That works around Mono writing a nested panel only into its parent's output. A separate `Page_PreRender` handler loops over `plcChildAppSub.Controls`. For each sub form it sets `upButtons.ChildrenAsTriggers` to false and registers `btnSave`, `btnSaveAndNew` and `btnSaveBack` as async postback controls. That second method only runs if event auto-wiring hooks it up, and on this runtime I would rather not depend on that. If it is skipped, the pop-up saves fall back to full postbacks and the pop-up's close or re-list logic breaks. Having both a handler and an override for the same stage also makes it unclear which runs first.

I'll move the loop into `OnPreRender`, right after `base.OnPreRender(e)` and the `ScriptManager` lookup, so it reuses one `manager` reference. I'll then delete `Page_PreRender` and move its summary onto the override, so one comment covers both workarounds. The loop stays tolerant: for a sub form without `upButtons` or without any of the three buttons, that step is skipped, because `FindControl` returns null and both uses are null-checked. The outer-panel logic after the loop keeps its current form.

For testing, I'll check three things. In a page load that fills the Sub pop-up with a form, each of its save buttons should be registered for async postback, and `upButtons` should no longer treat its children as triggers. A save from the pop-up should come back as a partial postback. A surface field that posts back on change should still refresh its outermost panel.